When a line-item description has unusually wide gaps between words, the recognizer cuts the description short, both on its first line and on the lines that continue below it. Some layouts need these wide gaps to be accepted when the description column is configured to allow them.

Right now, once a line yields both a position and a description item, I build the description by calling FillSentenceRight on descItem up to descMaxX. Then FillMultiLineSentence continues it downward, with maxY, 2 and descMaxX. Neither call is told whether wide spacing between words is acceptable. I expect they fall back to their default distance limit and stop collecting words at a large gap, so documents with spread-out descriptions come back truncated.

The description config already carries AllowWideDistances, so I pass it through to both calls instead of loosening the defaults for every caller. For FillMultiLineSentence, the flag comes after what I take to be two offset parameters, so I pass 0 and 0 there. I need to confirm those zeros match the current defaults; otherwise the behaviour changes even when the flag is off. The Pos cell is left as it is. A test should check two things. With the flag on, a description with wide gaps comes back whole on the first and following lines. With the flag off, the output is unchanged.